The fighting-power calculation is hard to read and review. `GetAllFighting` and `AddBaseFighting` use placeholder local names such as `num`, `current`, `current2` and `current3`. A reader has to trace each loop to see which variable holds the running total and which item each loop visits. I want these locals to have names that say what they hold. The computed fighting value, the analytics events it fires and the stored base value must stay exactly the same. This is part of a wider pass to tidy similar names in the dialog, task and fragment code.

`GetAllFighting` starts from the stored base value, `GameRunningData.LoadData("Fighting", 200)`. It then adds a share of `DisplayOverall` for every weapon, hero and mech that should be shown.

- **Weapons:** one the player does not own but that is unlocked adds 5/100. An owned weapon adds 10/100, plus another 90/100 if it matches, by original ID, any of the three `GameRunningData.Instance.Weapons` slots that is non-null with a non-zero `WeaponId`.
- **Heroes:** the same 5/10 rule applies, with the extra 90/100 going to the hero matching `GameRunningData.Instance.HeroId`.
- **Mechs:** only owned mechs count, at 10/100, plus 90/100 for the one matching the stored `MechId` (default 51).

The total goes into `FightingControler.newFighting`, feeds a chain of threshold analytics events, and is returned. `AddBaseFighting` loads the base, saves it plus `value`, and recomputes.

None of that logic is wrong. The problem is purely naming. The accumulator is `num`, and the loop variables are `current`, `current2` and `current3`. The numeric suffixes say nothing about type. Because `num` is so generic, it is easy to confuse the running total with the stored base value.

I'll rename the accumulator to `fighting` in both methods. The loop variables become `weaponData`, `heroData` and `mechData`, matching their declared types.

Some structural cleanups suggest themselves, but I'm not doing them here:
- The owned/unowned/equipped pattern repeats across the three loops, so extracting a shared helper is tempting.
- The `x * 5 / 100` integer expressions could also be simplified.

Both would touch arithmetic. With integer division, the order of multiplication and division affects truncation, and even a mathematically equivalent rewrite deserves its own review. Keeping this a rename-only change means the reviewer only has to confirm that every use was renamed consistently.

The edge case to check is name resolution. `fighting` must not clash with another local in the same scope. I should also check whether any member of `FightingControler` is named `fighting`. A local would shadow it silently, and even if that compiles, it would be confusing. `newFighting` is static and referenced with the class prefix, so it is unaffected. The loop variable names `weaponData`, `heroData` and `mechData` sit in separate foreach scopes, so they can't collide with each other.

Nothing else has to change for this file. Method signatures, return values and the keys passed to `LoadData`/`SaveData` ("Fighting", "MechId") stay the same, so callers are unaffected. The same renaming pass applies elsewhere:
- `DialogUIControl` has `num` and the `gameObject2`/`array` temporaries.
- `TaskControler` has the misspelled `heorData` and the badly named weapon variable.
- `TaskButton` has `nameSprite`.
- `FragmentUtils` has `num`/`num2`/`flag`.

Those renames should likewise not change behaviour.

A characterization test should lock this in. Seed a fixed base fighting value, a known set of owned, locked and unlocked weapons, heroes and mechs, and specific equipped weapon slots, hero ID and mech ID. Then assert that `GetAllFighting` returns the same number as before and that `newFighting` equals it. Cases worth including:
- an owned weapon in an equipped slot versus one that is not;
- an unowned locked item, which contributes nothing;
- an unowned mech, which contributes nothing even when unlocked.

For `AddBaseFighting`, the test should assert that the saved "Fighting" value rises by exactly `value`.